The question and play-screen code encode tile IDs with bare magic numbers. Answer slots are 1000 plus an index, option tiles 2000 plus an index, option backs 3000 plus an index, and blank answer spaces 4000. These values are repeated across files and have to agree with each other. Anyone changing one must hunt down every copy, so a missed spot quietly breaks tile placement or hint restoration. The encoding should have one authoritative definition that both managers share.

In MyQuestionManager, a blank character in the answer string gets the ID 4000. When saved hints are restored, the code subtracts 1000 from each options_answer_ids entry to find the slot and stores 2000 plus the option index as the slot's ID. MyPlayScreenManager uses the same scheme when it moves tiles, resets options and builds answer buttons. It also uses 3000 for option backs. Nothing ties these literals together except comments. The arithmetic is only correct if every site uses identical offsets.

I'll put the prefixes in a shared MyGameConstants class: PREFIX_ANSWER_ID, PREFIX_OPTION_ID, PREFIX_OPTION_BACK_ID and PREFIX_ANSWER_BLANK_SPACE_ID. Then I'll replace the literals in both managers in the same change, so neither file is left on the old numbers. The values must stay 1000, 2000, 3000 and 4000. GameObject names are built from them, and saved options_answer_ids values are probably persisted in that form. A test should restore a saved answer such as 1005 for option 3 and check that slot 5 ends up with ID 2003. It should also check that blanks still get the blank-space ID.